A plugin contract silently accepts a value for a name it never declared. The value is stored under a null key, which corrupts the contract's key dictionary. Setting an undeclared name, or one declared with a different type, should fail loudly, and the contract's declared keys should stay intact.

Today SetValue looks up the pair with GetKeysByType<T>().FirstOrDefault matching the key name. When nothing matches, kvp is the default KeyValuePair, whose Key is null and whose Type is null. The indexer on contractDict then adds a fresh entry under that null name. The existing comment even documents this. A typo or a type mismatch therefore goes unnoticed, and the dictionary gains a junk key. I could silently skip the assignment, but that hides the mistake just as badly. I could also declare the key on the fly, but that defeats the point of a contract. So I check for a null kvp.Key and throw ArgumentException, naming the key and typeof(T).Name, and I update the comment. A mismatch only in T counts as undeclared too, since the lookup is filtered by type.

The test in PluginZipLoaderTests uses a small sealed subclass that calls CreateContractDict with a single int "declared" entry and exposes SetValue. It should pin two things. Setting "undeclared" throws ArgumentException. Afterwards the keys of GetKeyDictionary() are still exactly ["declared"], with no null entry added.